When a dish is ordered with quantity above one, its add-on behaviour charges (extra spicy, large portion and so on) are billed too many times. The line total comes out wrong and so does the member-discounted price. Behaviour surcharges should count once per unit, for both the JSON and the caret-delimited behaviour formats.

Both behaviour parsers, the JSON list using ii.AddPrice and the pipe/caret string using priceBeh, add each surcharge to adj_add after multiplying it by item.ordernum. adj_add is per-unit extra. Judging by the expected totals, the line amount probably gets multiplied by the quantity later, so a dish ordered twice has its surcharge counted quantity times quantity. For D001 at 28 with add-ons of 1 and 5 and quantity 2, the line should be 68, not 80. With quantity 1 the error never showed, so I plan to drop the multiplication in both places and not touch the later line total. That keeps one place responsible for quantity.

The caret parser also gets its intlid from behaviorList.IndexOf(behavior) + 1. IndexOf returns the first match, so two identical behaviour strings end up with the same line id. I'll keep a running counter that goes up for every entry, malformed ones included, so positions still line up as before. The test should use quantity 2 on both formats and check 68 and 62 plus the discounted 61.2 and 55.8.